In the drag-and-drop player script, the per-instance field that remembers which item's image was hidden is called `DummydraggedItem`. The name is confusing: it reads like a throwaway copy of the static `draggedItem` and hides what it is actually for. Rename it so its purpose is clear to whoever maintains the drag, cancel and end-drag logic next. Behaviour must stay exactly the same.

When a drag starts, the class sets the static `draggedItem` to `this` and also stores that value in an instance field, `DummydraggedItem`. A comment there explains why: `ResetConditions` clears the static `draggedItem`, but the original image still has to be re-enabled afterwards. Two places read the instance field. One is the per-physics-step check where `Input.touchCount > 1` cancels the drag. The other is `OnEndDrag`. Both turn the `Image` component back on if the field is non-null, then call `ResetConditions`. So the field is really "the item whose image I hid". "Dummy" suggests a placeholder or a duplicate of `draggedItem`, which invites someone to delete it as redundant. That would break re-showing the image.

I'm renaming it to `hiddenItem`. That matches the comment's wording about the hidden image and sets it apart from the static `draggedItem`. I'm keeping it as a separate field rather than merging it into the static, because the comment makes clear the separation is intentional. The field is private, so every use should be in this class: the declaration, the assignment in the begin-drag path, and the reads in the multi-touch cancel and `OnEndDrag`. I'll still search the project for any reflection or serialized references to the old name. There is no logic change, so a quick manual check is enough. Drag an item and release it, then drag again and cancel with a second touch. In both cases the hidden image must reappear.